The explorer collection's type guard accepts only raw Outlook Explorer objects. The code that iterates the collection casts each entry to ExplorerWrap, so the two contradict each other. The collection should accept explorer wrappers and reject anything else, so that stored entries are the type the loops expect.

Right now the collection's OnInsert and OnSet overrides throw "Invalid object type" unless the value is a Microsoft.Office.Interop.Outlook.Explorer. The consumers cast entries to ExplorerWrap, though. In one sibling, the other file's OnNewExplorer puts the wrapper straight into InnerList, which bypasses OnInsert entirely. So the guard either rejects the real payload or gets sidestepped, and any raw Explorer that did get through would fail the later casts.

I'm switching both checks to `is ExplorerWrap` and updating the summary comment to match. I'm not loosening the loops to accept Explorer, because the wrapper is what carries the per-explorer state those loops need. The same checks live in the almeRix.Outlook copy of the class, and its comments describing the mismatch also need updating. Since OnNewExplorer's InnerList path no longer needs to route around the guard, its comment should change too. A test should add an ExplorerWrap through List and through the indexer, and expect both to succeed. It should also confirm that adding a bare Explorer, or any other object, throws.